When the touch-tracking coroutine starts in the same frame the player's finger lifts, the car behaves as if the pedal were pressed again and keeps moving instead of staying stopped. A release must stay a release, so the car keeps braking.

At the start of the touch coroutine, PlayerOperationObserver reads TapUtility.GetTouchInfo(). If a touch is already in progress (Stationary or Moved), it rewrites it as Began and calls OnTap, so that baseTouchPos is set before any Moved delta is computed. The same rewrite also applies to Ended. So when StartTouchInfoCor runs in the frame the finger lifts, the lift becomes a fresh Began, and OnTap presses the pedal again even though the finger is already off the screen. The fix is to stop treating Ended as an in-progress touch. Ended falls through to normal handling, and Stationary and Moved keep their Began promotion.

I add a regression test. Hold, then set the pointer up and step one frame. Start the coroutine, release for 3 seconds, record the player's z, release another 0.5, and assert z is unchanged to one decimal place. That pins down that the car stays braked.